Unit shadows do not sit on the raised wall models beneath them. The downward raycast that places each shadow misses those surfaces, so shadows end up in the wrong spot or at the wrong angle. Shadows should land on the raised wall geometry under the unit.

The shadow placement casts a ray from just above the parent's position (or the unit's own transform if there is no parent), straight down for 20 units. It ignores triggers, and on a hit it puts shadow_t slightly above hitinfo.point and aligns its forward with the hit normal. The layer-mask argument is LayerMask.NameToLayer("raised_wall_model"). That returns the layer's index, not a bitmask. Physics.Raycast reads the int as a bitfield, so it tests whichever layers match the bits of that index number. It usually misses the intended layer and may hit unrelated ones. If the name doesn't resolve, NameToLayer returns -1, which would turn into a mask covering all layers.

LayerMask.GetMask("raised_wall_model") builds the proper bitmask. It is a one-argument swap and reads more clearly than shifting 1 by the index by hand. Other NameToLayer calls used as masks elsewhere probably deserve a look. A test should confirm that a unit standing over a raised wall model gets a shadow at the hit point, facing along the hit normal, and that geometry on other layers is ignored.